The stamp-tax detail grids on this return page show every field of the tax-source record, including internal ones such as uuid, the person who entered it, and the void flag. Their column headers are raw field names like "jsjehjs" rather than readable Chinese labels. Filers only need to see the business columns, labelled with the names the validation messages use (for example 计税金额 or 应纳税额), so that an error can be matched to its column.

At present the constructor calls PopulateColumns on gridView1, gridView2 and bandedGridView1. It then registers bandedGridView1 and wires CellValueChanged to Detail_CellValueChanged. It never touches the columns after that, so every property of the source node shows, captioned by its field name. The fix is a caption map from field name to the Chinese name the validator uses, covering ynspzbh, yspzmc, sbqxlx, yspzsl, zspmDm, zszmDm, skssqq, skssqz, ynspzsllsrq, jsjehjs, sl1, ynse, ssjmxzDm, jmse and yjse. After populating, I walk the columns of all three views and show a column only when its FieldName is in the map, captioning it from there. I use an allow-list rather than hiding uuid and the other fields by name, because the source node may carry more bookkeeping fields than I know of, and anything unlisted should stay hidden by default.

This only changes visibility and captions. The underlying fields keep their names, so GetRowCellValue and SetRowCellValue on "jsjehjs" and the ynse recalculation should keep working. It must run after PopulateColumns, or the columns will not exist yet. The gateway test on report 2004 should assert two things: rows.Columns["jsjehjs"].Caption is 计税金额, and the uuid column is not visible. The existing checks for value edits and ynse still need to pass.